The save rules tests do not run against the save manager the game really uses. They assemble a bare save/load component and a fresh main logic by hand, set the save version themselves, and load the player's scene separately. So a wrong setting in the actual main scene, such as its save version, would go unnoticed. The tests should start the program the way the game does, with the game scene loaded beside it, and use that scene's save manager.

Today `RulesWorld.SaveManager` wipes the SaveGames folder and recreates it empty. It then adds a `SaveLoadManager` to a new object, sets `contextVersion` to 9 by hand, and wraps it in a `SaveManager` over a separately created `MainLogic`. Meanwhile `SaveRulesTests.Setup` registers and loads its own "Game" scene holding the achievements and the player. None of this is the main scene. The version 9 lives only in the test helper, and the real main scene builder adds its `SaveLoadManager` with no version set. I want the helper to start the session as the start does, then load the caller's scene additively next to it through a builder delegate. Instead of building the manager, it should find the `SaveLoadManager` and `MainLogic.Save` that the main scene actually created. The save version then has to move into `MainScene`, with a comment on why 9 is the newest the loaders read and 7 the oldest the list accepts. Doing it this way, rather than keeping the hand-built pair and copying the version twice, keeps a single source of truth.

I still wipe the folder but no longer recreate it at startup, so an empty game begins with no SaveGames folder. The `Save` helper therefore creates the folder itself before writing. The test setup shrinks to passing a player builder. Whether achievements still have to be built there, or now come from the main scene, still needs a look. The tests should pin down that saves written through the real manager are listed and loaded as before.